The person-location relation commands identify their access rights with bare string codes such as "11002" typed straight into each constructor. These codes are easy to mistype and hard to trace back to a right. All these commands should refer to the shared, named command IDs from the access-control area, without changing which right each one checks.

Today the `Create` command passes the literal "11002" to `AppCmdServerEntityCreate` as its command code. The sibling commands do the same thing: `Update` uses "11001", `Delete` uses "11003", `DeleteFinal` and `DeleteFinalAll` use "11020", and `Undelete` uses "11021". `DeleteFinalAll` also repeats "11020" inside its per-tenant `IsAllowedCommand` filter. Nothing ties these strings to a definition, so a typo quietly checks the wrong right. The `Create` doc comment even mentions "11102", which does not match the "11002" it actually passes, and that comment needs a look.

I'll import `Syretec.General.UAC` and use `DocMgmtCommandIDs.PERLOCREL_NEW` for Create. The other commands get their matching constants, and the filter in `DeleteFinalAll` changes too. Using the shared constants, rather than adding a local constant in each class, keeps one source of truth with the server-side rights. I still need to confirm each constant holds exactly the old value, because a mismatch would silently change who may create or delete. A test should check that each command's code equals the previous literal.